Callers can prepare a factory for a Ruby class only by giving a maximum constructor parameter count. They also want to say what kind of call site (`CallSiteKind`) the factory uses. Existing calls must keep working, and passing a kind must still give a usable factory for that class.

Today `InitFactory(string rubyClass, int maximalCtrParameterCount = 9)` wraps the class name in a one-element array and hands it to `InitFactories`. No signature accepts a call site kind. I'm adding a second `InitFactory` overload that takes a `CallSiteKind`, and importing `IronRuby.Runtime` for it. For now it forwards to `InitFactory(rubyClass)`, so the class still gets a factory with the default limit of 9 constructor arguments. The kind is not yet used, and that gap needs a follow-up rather than being left as the intended behaviour. I'm adding an overload instead of another optional parameter so that existing positional calls keep the same meaning.

I need to check overload resolution. A call with only the class name has to bind to the int overload through its default. If `CallSiteKind` is an enum, a literal `0` could convert to it, so a call like `InitFactory("X", 0)` needs a look. I expect the identity conversion to int to win. A test should confirm that calling with a kind gives a working factory, and that calls with a count or with the name alone behave as before.